Two things break when talking to meters outside the simplest setup. With a physical server address above 127 (for example 200), the HDLC address bytes in the frame come out wrong and the meter never answers. Reading a large profile with block transfer also fails once a block carries 128 bytes or more, because the decoded data is shifted and corrupted. Both cases should work: a physical server of 200 should produce a correctly addressed frame, and a long profile read with 200-byte blocks should decode to the same values as with small blocks.

In the address builder, `logicaAddr` and `phypsicaldAddr` are cast to `byte` after the left shift. For PhysicalAddr 200 the shifted value is 400, and the cast to byte cuts it to 144. The step that moves the high part up, `(x / 256 << 1) * 256 + secondByteOfAddress`, also ends in a byte cast, so the high part is always lost. The choice between short and long addressing then checks the raw `LogicalAddr`/`PhysicalAddr` against 0xff. An input of 200 passes as short, even though its encoded form needs two bytes. I will cast to `UInt16` throughout and compare the encoded `logicaAddr`/`phypsicaldAddr` against 0xff instead. That comparison is the one that matters for how many bytes go on the wire. I considered only widening the raw check, but the encoded values are what `addr[]` is filled from, so comparing those keeps the choice and the bytes in step.

In the block-transfer loop, the payload offset is hard-coded as `len - 3 - 4 - 3` and the copy starts at index 10. That assumes the raw-data length at `m_apduRX[9]` is a single byte. Under the length encoding, a value above 0x80 means the low seven bits give how many length bytes follow. So for blocks of 128 bytes or more the header is longer, and we copy length bytes into `DataRegion`. I will compute a `head` of 10 plus those extra bytes, then use it for both the offset and the copy source. Checking `> 0x80` leaves 0x80 itself on the short path. The existing `offset < 0` guard still throws "COSEM_ERROR_RESPONSED!".

After the loop, the failure check is only `len == 0`. If the loop is left because the session stopped working, probably signalled by `m_working`, we would report success on partial data. Adding `!m_working` to the failure condition covers that.

Tests should pin down three things. With PhysicalServer set to 200, the first transmitted frame should start with "7E A0 08 02 91 21 93". With `CosemBlockSize` at 200, the load profile should still read the value 121900 at entry 19. The INT16 sign handling and exact-size encode buffers in the data class go along with this, since profile entries carry negative scalers.